The test for starting discovery with the radio off only checks that some "DeviceError" error arrives. It does not check the error's message text. It also does not check how the network behaves when discovery is started from the UI (parent) thread. We want the test to show that the error event says the radio is off, that the call leaves no discovery pending, and that nothing on either thread loses or swallows the error.

At present the radio-off test turns the radio off, calls DiscoverDevicesAsync on the test thread, and waits until the recorder has seen "error DeviceError". The Error handler records only ErrorCode, so any DeviceError passes, whatever its cause. The call is also never made from the thread that owns TestStack.Parent, which is probably where real callers make it. I want the recorded line to include ErrorEventArgs.Message too, so the wait can match "error DeviceError: the radio is off" exactly. That means changing the shared Error handler in the setup. Other tests that match on "error X" probably use Seen with the bare code, so each of them still needs a look to see whether it must add the message.

For the threading part, I run DiscoverDevicesAsync inside TestStack.Parent.Invoke with a MethodInvoker, which needs System.Windows.Forms and System.Threading. There I sleep 300 ms and assert that DiscoveryPending is false, so a failed start does not leave a pending operation behind. The error event should still arrive after that. I only check for it once Invoke returns, by waiting on the test thread until network.Name is non-null and the full message has been seen. This shows that the blocked UI thread did not consume the error or stop it from being delivered. The finally block still restores the radio.